When a bound and an unbound copy of the same item go into the backpack with merging on, they pile into one stack, and the binding of one copy is lost. The gem screen needs bound and unbound gems kept apart, with a separate count for each. It also needs a way to read, cell by cell, which item sits where in the bag.

Today AddItem with bMerge tops up any existing stack whose baseItem.uid matches and whose LeftCountOfStack is above zero. It never compares BindFlag, so an unbound gem can land on a bound stack and take its binding. The gem combine and removal lists now show one cell per item, with a stackable item's count taken by binding from the hero's bag. Those counts only mean something if the backpack never mixes bindings in one stack. The fix is to require stack.BindFlag == item.BindFlag in the merge condition. Splitting stacks afterwards would be the worse route, because once two copies are merged there is nothing left to split them by. The doc comment needs to say "template and binding". Whatever does not fit into a matching stack still goes to the first empty cell, so a bag with one bound stack and one unbound stack takes more cells than before.

I am also adding a read-only positionInfos: for each cell it gives the ItemUID, or 0 when the cell is empty. This lets callers see the layout of the bag without walking GetItemByIndex themselves. Tests should cover three cases. Adding an unbound gem beside a partly filled bound stack of the same template has to leave two stacks. Same-binding merging still fills the partial stack first. positionInfos gives 0 for empty cells.